Errors in the JsRapiEx device-extension code are lost in several places. When creating a remote file fails for a reason other than the recognised ones, the call carries on as if it had worked. When a cab install on a background thread throws, nothing catches it. A COM error with an unrecognised code during install is swallowed, and the install counts as successful. A failed file copy with an unexpected cause is not reported either. Callers need every failure to surface, either thrown or delivered through the existing exception event, so they never treat a failed device operation as a success.

Today several catch blocks in this class check for specific conditions, throw a typed exception when one matches, and otherwise fall off the end of the catch. In the remote-file creation path near line 412, that means the method returns `fileDoesNotExist` even though the create failed. The same happens in the block that creates the remote file at `devicePathToJsRapiEx`. The COMException handler in the install routine maps two known error codes to `JsRapiExUnsupportedOsException` and `JsRapiExSecureDeviceException`, and its own comment admits that any other code is swallowed and the install looks successful. The public `InstallCab` queues `DoInstall` on the thread pool, and the comment there says exceptions thrown on that thread are not caught in this class. On .NET an unhandled exception on a pool thread can take down the process, and at best the caller never learns what happened.

The cause is the same in each place but `DoInstall`, which has no catch block at all: a catch block with no fallthrough throw. For the synchronous create-file paths, I add a final throw of `JsRapiExCreateRemoteFileException` that carries the device path and `ex.Message`. Callers already handle that type, so they need nothing new. In the COMException handler, the fallback is a general `JsRapiExException` that wraps the original, so the error code is kept.

The background paths cannot throw to a caller, so they must report through `HandleThreadException`, which the copy loop already uses for its interrupted-copy case. In `DoInstall` I wrap the call to `InstallCab(installCabData)`. The three typed exceptions it is known to produce are passed through unchanged, and anything else is wrapped in a `JsRapiExException`. After reporting, the method returns, so `installCabCompleted` is not raised for a failed install. In the copy loop I add an else branch so unexpected causes are reported too. The existing comment after it already says one failed copy ends the run without raising InstallationDone. I could rethrow on the pool thread instead, but that just moves the crash. The event is the only channel a pool-thread caller has.

I keep the wrap message consistent with the existing text, "Unhandheld Exception". The spelling looks odd, but any listener that matches on it would probably break if I changed it here, so that deserves a separate look. I also update both comments, the one on the `ThreadPool.QueueUserWorkItem` call and the one in the COM catch, so they describe the new behaviour.

Tests should pin down the following. A create-file failure with an unrecognised cause now throws `JsRapiExCreateRemoteFileException` carrying the inner message. A COM error with an unlisted code raises the exception event during install, and the completion event is not raised. A typed install failure such as a missing file reaches the event as its own type rather than wrapped. An unexpected copy failure is reported and stops the run.